Web service calls made from a window's thread under Mono sometimes hang until the send timeout runs out before they answer. Every such call should answer promptly. Once a call ends, the window's thread should still have its own synchronization context.

Right now the client factory builds the proxy, adjusts the endpoint port if one is configured, and returns the client. The call then runs with whatever synchronization context the caller has. On a window's thread that is the WinForms context. Mono's HTTP transport posts the continuations of its internal waits to that context. The thread is blocked inside the call, so it never pumps them. Now and then a call just sits until its send timeout fires. I could change every call site to move the work onto another thread, but that is invasive. Clearing the context inside the factory fixes every caller at once.

So when SynchronizationContext.Current is set, I'll null it before returning the client. When the client's InnerChannel raises Closed, I'll put the original context back, but only if Closed fires on the thread that created the client. A Closed raised on another thread must not install a window's context there. A test should make many calls, say 200, from a thread running a WindowsFormsSynchronizationContext. It should assert that every call answers and that the context is still the WinForms one afterwards.